The Office add-in code that handles file commands, footers and connect/disconnect does not compile against the current library and session interfaces. Several calls pass their result variables in a form that the called methods do not accept. The file also imports a namespace that no longer resolves cleanly. I want this file to build again with unchanged behaviour: the active document is still passed to the handlers even when it is null, the copy-success flag is still recorded on the send-as-attachment path, and connect/disconnect still report cancellation as before. Until it builds, none of the add-ins can ship.

Today the file gets the active document through `_applicationHelper.GetActiveDocumentFullName` and, on the send-as-attachment path, through `GetActiveDocumentCopyAndFullName`. Both calls pass `_ActiveFile` as an `out` argument. Connect and disconnect go through `wsSession.ConnectServer(noUI, out Cancel)` and `DisconnectServer(out Cancel)`. The silent reconnect calls `_IWSSession.ConnectServer(true, out bIsConverted)`. The helper and session methods probably declare these parameters by reference, not as outputs. I need to confirm that in their declarations before I touch anything. If they do, the `out` modifier at each call site is a mismatch the compiler will not accept, and the fix is to pass the variables with `ref`.

I'm changing the call sites and leaving the declarations alone. Other code probably relies on those methods' current signatures, and the declarations are the shared contract. The catch is definite assignment: a `ref` argument must be assigned before the call. In the first and third places, `_ActiveFile` is initialised to null just above the call. `bIsConverted` is initialised to false. `Cancel` is probably the host's by-ref event parameter, so it is already assigned, but I still need to check that. In the if/else around the copy path, the declaration of `_ActiveFile` sits outside the lines I'm editing. I have to make sure it starts as null before either branch runs.

There is a semantic shift to think about. With `ref`, the callee can see whatever value comes in. Passing null for the file keeps the old outcome. If the helper finds no active document and never assigns, `_ActiveFile` stays null and is handed to `_IWSFilesHandler`, `_IWSFileHandler` or the footer handler. The existing comments already describe this. For `Cancel`, the incoming value now reaches `ConnectServer` and `DisconnectServer`, and whatever comes back is still passed to `FirePostCommandExecute`. That is worth a look if the session reads the flag before writing it. `bSuccessfullyCopyFile` is still set only on the attachment path, as before.

The `using Jaldenex.Worksite.WSApp` directive goes. The types the file uses, `WSFile` and `WSApplication`, should come from `Jaldenex.Worksite.Common` or the `Com.weldaVo` libraries, and the extra import probably adds an unresolved or ambiguous name. Related files are being changed to use `global::Jaldenex.Worksite.Common.WSApplication`. That suggests the partial name `Jaldenex...` resolves wrongly from inside `Com.weldaVo.WorkSiteOfficeAddins`. I should check whether this file has a similar fully qualified reference that needs the same prefix.

To test, the project should build with no errors in this file. At runtime I'd check four cases. A command run with no active document still reaches the handler with a null file, and CancelDefault stays false when the handler is disabled. The send-as-attachment path still sets the copy-success flag. Connect, both with and without UI, and disconnect still update `_enumApplicationMode` and the extensibility DMS. The silent reconnect path still enters its success branch.